The generated IL hook events for TECritterAnchor refer to reflection types with partly qualified names such as System.Reflection.BindingFlags and System.Int32. Because these events live inside the IL.Terraria.GameContent.Tile_Entities namespace, a name like System can bind to some other namespace or type called System further up, and the file then fails to compile or binds to the wrong thing. I want every reference to the framework's System types in these add and remove accessors to resolve to the real framework types whatever else exists under IL. Nothing should change at runtime.

Each event on this class (the constructor, RegisterTileEntityID, IsTileValidForEntity, GenerateInstance, Kill, Hook_AfterPlacement, FitsItem, CreateLeashedEntity, SetPrototypeCollection and GetLeashedCritterPrototype) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both pass a MethodBase found through GetMethod or GetConstructor. The lookups build their binding flags from System.Reflection.BindingFlags members. The parameter type arrays use typeof(System.Int32), and in one case typeof(System.Int32[]). Only the Terraria types already carry the global:: prefix.

The trouble is how C# resolves names. An unqualified System is looked up from the innermost enclosing namespace outward. It checks IL.Terraria.GameContent.Tile_Entities, then IL.Terraria.GameContent, IL.Terraria and IL, and only after that the global namespace. If anything under IL is called System, it wins, and that is probably the case here because the hook namespaces mirror the hooked assemblies. System.Reflection.BindingFlags and System.Int32 then fail to bind, or could bind to the wrong thing. The global:: alias skips that search and always starts from the root. The sibling files for NetAmbienceModule, DontStarveSeed and DontStarveDarknessDamageDealer need the same treatment. In those files it also covers HookEndpointManager and the MethodBase cast.

I could wrap the lines in a using alias, or move the code out of the IL namespace. A using alias is still resolved within the same scopes, so it only moves the ambiguity. Moving the code would break the public event paths that mods subscribe to. Adding global:: to each System reference is purely a matter of name binding. It leaves the event signatures, the member names, the binding-flag combinations and the parameter lists exactly as they are. The Terraria types in this file already use the prefix, so it is also consistent.

I have to apply it evenly. Each add and remove pair must still produce the same lookup, with the same flags and the same types. Otherwise Unmodify would resolve a different MethodBase from the one Modify used, and the manipulator could not be taken off. The static lookups (Kill, Hook_AfterPlacement, SetPrototypeCollection, GetLeashedCritterPrototype) keep Static. The instance ones keep Instance. The constructor keeps its empty type array. The array type in SetPrototypeCollection becomes global::System.Int32[] and must not turn into a scalar Int32.

Some names in this file remain unqualified: the bare Type in new Type[] { }, HookEndpointManager, and the On.Terraria delegate types. Type and HookEndpointManager probably resolve through using directives. A namespace member named System under IL would not change what those names mean. The On prefix, though, is looked up the same way System is. Whether any of these also need global:: is worth a separate look, because the other generated files already qualify HookEndpointManager and Type.

A test should compile this file next to a namespace named System placed under IL, or at least confirm that the build succeeds with the hook namespaces as generated. At runtime it should check that each lookup returns a non-null MethodBase and that add and remove resolve the same member. Subscribing a manipulator and then unsubscribing it should leave no manipulator registered on the target.